The shared control library has been renamed from GeoInt to MideVo. Its namespace is now MideVo_Controls, and types such as DetailView_GeoInt and ItemCombobox_GeoInt now carry the MideVo suffix. The Funktionen helpers still refer to the old names, so the project no longer builds. Some references that used to resolve without qualification also fail now, among them the QStr scale factor. Everything needs to compile against the renamed library with no change in behaviour. Overlay and detail-view lookups, point-code comboboxes, the on-screen keyboard result and the QStr-scaled distances must work exactly as before.

Today this part of Funktionen is written against GeoInt_Controls. Parent_Overlayform walks up Ctrl.Parent and returns the first GeoInt_Controls.NorbeTia_OverlayForm it finds. Parent_Detailview looks for a DetailView_GeoInt, either as an ancestor or among the children of a Form or UserControl whose bounds contain those of Ctrl. Combobox_optionale_Punktcodes_ergänzen and Transformationssätze_auflisten take an ItemCombobox_GeoInt. After the rename none of these types exist. The other partial files of Funktionen are being moved at the same time: the overlay-form fields, the Imports line and DetailView_Eingabefeld_selektiert. This file has to follow, or the class will not compile.

The fix is a mechanical type rename. Each GeoInt type becomes its MideVo counterpart, and I leave the logic untouched. I could add an import alias that maps the old names onto the new ones. That would keep two names alive for the same types and hide the rename, and the sibling files already spell out MideVo_Controls explicitly. I follow them so the class reads the same in every file. I also change the doc comment on Parent_Detailview so it names DetailView_MideVo.

Some names no longer resolve without qualification, probably because the changed imports alter how they are found. QStr is the one that matters here. The area routine saves QStr, forces it to 1 for the arc computation and restores it after the loop. The two distance checks divide the horizontal distance by QStr. I qualify every use as Rechenparameter.QStr. The save, the forced value and the restore must all name the same field. If one occurrence stayed unqualified and resolved elsewhere, the restore would write back to the wrong place and the scale factor would leak. That would be a quiet failure, not a build error. The other files take the same approach where needed: AlrinorDBX.TransformGEOgrafToUTM, Global.NorbeTia for fns and WinkelOk, and Attributes.ItemOf.

The on-screen keyboard result is now read through get_Eingabe() where the Eingabe property was read before. It is unclear why the form exposes the value this way now. I need to check on _frm_Bildschirmtastatur that get_Eingabe returns the same text the property did, including an empty input. The neighbouring read of PNR_PLUS_gedrückt stays a plain property access.

The lookups have edge cases to respect. Parent_Overlayform does not test Ctrl itself, and Ctrl must not be Nothing. Parent_Detailview's bounds comparison only holds when Ctrl and the view share the same parent. Neither rule changes. The area loop relies on per-area error handling so the restore at the end is always reached, and that stays as it is. Other callers may still pass or declare GeoInt types, such as forms building overlays or code calling Detailview_Enabled. I still need to search the whole project for leftover GeoInt references and unqualified QStr.

A test should pin down that the project builds and that behaviour has not shifted. Parent_Overlayform should return the nearest overlay-form ancestor, and Nothing when there is none. Parent_Detailview should find a sibling detail view whose bounds contain the control. After the area computation, Rechenparameter.QStr should hold its original value. In the distance check, ΔY 0.030 and ΔX 0.040 should still give 0.050 divided by the current QStr. Confirming a keyboard entry should still return the typed text.